The test that checks that the 202 protocol page prints its error corrections in Fahrenheit sets the global CurrentTemperatureUnit setting to "°F" and never sets it back. Every test that runs after it in the same process then sees Fahrenheit instead of whatever unit was configured before. That can make unrelated tests fail or pass depending on the order they run in. The test should leave the setting as it found it, even when an assertion fails.

Right now the test registers the brand service and writes "°F" into MineTra.Properties.Settings.Default.CurrentTemperatureUnit. It then builds a Transmitter_202 with corrections of 0.5 and -1 and asserts that the page shows "0.90 °F" and "-1.80 °F". The setting is a process-wide singleton and nothing restores it. Any later test that formats temperatures inherits Fahrenheit. If one of the asserts throws, the leak happens all the same.

I'll save the current value in a local before overriding it, put the transmitter setup and both asserts in a try, and restore the saved value in a finally. A finally covers both normal completion and a failing Assert, so the restore doesn't depend on the outcome. A shared fixture or disposable scope would also work, but a local try/finally keeps the fix visible in the test itself. It also matches the new OEM 201 protocol test being added alongside, which follows the same save, override and restore pattern. The asserts themselves stay unchanged. Only the surrounding state handling is new. What should be pinned down is that after this test, CurrentTemperatureUnit equals its prior value. Tests that depend on the default unit should probably be checked for order sensitivity as well.